With saving off, for example when the player declines or dismisses the storage device prompt, the game has no save data in memory. Recording a level's score or reading preferences then fails instead of working for the session. Separately, if writing or reading the save file throws partway, the file stream and the storage container stay open, which can block later saves. The game should always play with sensible defaults when nothing has been loaded, and a failed save or load should not leave the file or container held open.

Right now the constructor fills in `defaultData` (`lastLevelIndex` of -1, `contType` of "s", and so on) but leaves `gameData` unassigned. `gameData` only gets a value inside the load path, once a device is connected and the container is opened. If the player dismisses device selection, that path never runs. Anything that then touches `gameData`, such as `saveLevel` updating combos or preferences reading the controller type, hits an unset field. The simplest fix is to point `gameData` at `defaultData` in the constructor, next to where the defaults are built. A later successful load still replaces it, and with saving off the session just uses the defaults in memory. This is the same assignment the load path already falls back to when the file is missing or cannot be parsed. It also means `gameData` and `defaultData` start as the same instance, just as they do in that fallback.

The second problem is cleanup. In both save and load, `container.Dispose()` and `stream.Close()` run only on the normal path. In save, an exception from `File.Open` or `Serialize` skips both. In load, `Deserialize` is guarded only for `InvalidOperationException`. Anything else, or a failure in `File.Open`, leaves the stream and container open. I'll wrap each in nested try/finally blocks. The outer one disposes the container once it is open, and the inner one closes the stream once it is open. In load, the stream close moves into a `finally` on the existing catch. I'm not widening what gets caught. Other exceptions still propagate as before, but now they release the file and container on the way out. I prefer explicit try/finally to restructuring around `using`, because it keeps the existing catch and the default fallback exactly as they are.

The settings `Save` and `Load` follow the same open, serialize, close pattern. They should get the same treatment so that a malformed settings file, which makes `Load` throw, does not leave the file locked when `Save` then writes a new one. Their doc comment about leaving the stream open on error has to be updated to match.

Tests should pin two things. First, drive the load callback (`asynchLoadData`) with a dismissed guide result, so no device is chosen. Then call `saveLevel(4, 30f, 0)` and check that `GameData.combos` equals `{ 4 }` and that the storage root directory was never created, meaning nothing was written to disk. Second, for settings, write a malformed file, assert that `Load` throws an `InvalidOperationException`, and then check that `Save` to the same path succeeds and reloads with the default key bindings. That shows the failed read released the file.